The main menu manager no longer builds now that the game's shared enums live at top level with PascalCase members. Update it to the new Gadget and GameMode names, and let its long screen-state handling live in a separate source piece to keep the class manageable.

Today UIManagerMain pulls Gadget in through an alias to SuitsAssets.Gadget and uses Gadget.NONE as the "no offer" value for m_showUnlockSuitOffer. When it loads a level, it checks g_AllLevels.GetGameMode() against GameMode.STORY. The shared enums are now top-level types with PascalCase members, and GameMode has Story, Challenge, Endless and BonusStage. So I drop the alias, write Gadget.None, and compare against GameMode.Story. Gadget is probably declared at top level next to the others, but I still need to check that it has a None member.

I also mark the class partial, because the EnterGameState switch moves into its own part of the same class. The fields it reads, such as m_state and m_prevState, stay here as private members, which partial parts can share. I still need to look for other SUITS_ASSETS-style uses or uppercase enum members elsewhere in this class. A test should check that a story level still loads scene 2 + world − 1, and that the unlock offer defaults to none.